Logging in by phone breaks when any clerk in the clerks table has no phone number. The clerk lookup throws instead of finding the matching clerk. Login should still resolve to the right clerk when other clerks have a null phone. The console test should cover this case.

When the setting has no employee number, the login code searches UserHelper.clerks with FirstOrDefault and calls item.phone.Equals(setting.Sysuid) on each clerk. A clerk whose phone is null throws before the search ever reaches the clerk we want. The fix turns the call around to setting.Sysuid.Equals(item.phone), so a null phone simply fails to match. This assumes Sysuid is always filled in on this path, which still needs a look. The static string.Equals would also work. Flipping the receiver keeps the same comparison and changes the least.

The existing console test never catches this, because every clerk it seeds has a phone. I am adding a clerk, uid 6, with a null phone and employee number E00, ahead of the 张三 and 李四 rows. FirstOrDefault then checks the null-phone clerk first. The login info carries Sysuid 13800000002 and no employee number, so the run goes through the phone branch. The test should pin that this resolves to 李四, uid 8, with no exception. The expected output needs checking against that.